The fixed-point scale of 6 is hard-coded as a bare literal at every place prices, quantities and rates are encoded or decoded, including the company default tax rate check. Each kind of value needs one named, shared scale, so that the validation and storage sides cannot drift apart.

Today the company validation checks DefaultTaxRate with FixedPoint.EncodeExact(company.DefaultTaxRate, 6). The call converts the ArgumentException into one named "DefaultTaxRate" if the value cannot be held exactly. That 6 is the same literal used for product prices, stock quantities, sales rates, stock costs and the decoding in the repositories. A comment in the product repository already warns that the encode scale must match the one passed to FixedPoint.Decode. Nothing ties them together except repetition, and a rate, a price and a quantity are different kinds of value that happen to share a scale.

I'll give FixedPoint one named scale per kind of value, RateDecimals, PriceDecimals and QuantityDecimals, and use them everywhere. That is better than one general constant, because it records which kind each call site handles. Here the tax rate uses RateDecimals, matching how the sales rules and the product TaxRate will validate rates. Behaviour should not change as long as RateDecimals is 6. A test should pin down that a default tax rate with more than six decimals is still rejected with "DefaultTaxRate".